On KnownAttribute, the .NET-side properties message, groups and payload can only be set, not read. .NET code that inspects the attribute can't see what it was given. These values should be readable from .NET as well as Java.

Today the properties message, groups and payload on KnownAttribute each have only a [HideFromJava] setter, and each setter stores its value with setValue under the property's own name. Java callers read through the Known interface methods, which the comment says return the same stored values. Only .NET callers lack a way to read them back, since a set-only property can't be read in C#.

I'll give each property a getter that returns getValue under the same key the setter already uses, cast to string for message and System.Type[] for the other two. Like the setters, the getters get [HideFromJava] so the Java-visible shape of the class doesn't change. Going through getValue, rather than adding separate backing fields, keeps a single store shared with the Java interface path. The "setter only" comment also needs rewording. A test should set each property and then read back the same value. I'm not sure what getValue returns for a key that was never set, so that case still needs a look, probably together with the cast.